A menu form that contains no buttons freezes the game as soon as the player presses up or down on it: focus navigation keeps searching for a button that does not exist. Nested forms also draw in the wrong place. They ignore the offset their parent passes in, and their children are placed only by the form's own position. Navigation should always return, and nested forms and their contents should line up under their parent.

In the update path, when ClickTimer resets, each direction runs a `while (!hasSelected)` loop that walks Controls looking for an XNAButton to focus. hasSelected only becomes true when a button is found, so a form with no XNAButton spins forever. I want one full search per key press, so I set hasSelected = true after the inner scan in both the going-up and going-down branches. If a button exists, that pass focuses it. If none exists, the loop ends with nothing focused. This seems simpler than counting buttons up front, and it keeps the current search order. A form holding only labels or images is the case to check.

In Draw, the override never assigns ParentPos from the parentPos argument. It uses whatever an earlier draw left there, and a null argument is never treated as no offset. I assign ParentPos from parentPos, falling back to Vector2.Zero when it has no value. Then I pass children Position plus ParentPos, so the offsets add up through any depth of nesting. Tests should check two things: pressing up or down on a form with no buttons returns, and a child inside a nested form draws at the sum of every ancestor's position.